When a level loads, taps on the map don't reach the level, because both the level's camera and the interface camera under /UI Root carry the MainCamera tag, and the tap raycasts through Camera.main. While a level is loaded its own camera should be the main one. When the level unloads, the interface camera should become main again.

When the map is built, BuildCameras makes the level's camera controller, but the interface camera at "/UI Root/Camera" stays tagged MainCamera. Camera.main then probably resolves to the UI camera, and the tap raycast goes through the wrong camera. The fix I want is narrow: after the level cameras exist and before map.SetActive(true), find that UI camera and clear its tag if it is currently MainCamera. A fixed main camera or changes to every raycast site would touch much more code.

The tag has to come back when the level goes away. So I attach a small component to the map object. It remembers the UI camera and restores its tag in OnDestroy, and since it lives and dies with the map, the lifetimes match. Edge cases: if the UI camera is missing or already untagged, I do nothing and attach no component; if the UI camera is destroyed first, I skip the restore. The survivor match tests, which tap ability buttons and walk to generators, should still pass, and after a match ends the menu camera should be main again.